The score-timer script keeps a public static boolean called `letdo`. It decides whether the score button is drawn in the top-left corner during a round. The name says nothing about that job. Anyone reading the `OnGUI` check, the resume, restart and home buttons, or the hint panel's close handler has to trace the flag back to `Start` to learn what it means. The flag should have a name that says plainly whether the score is hidden. Its meaning and behaviour should stay exactly as they are, so the code is easier to read and change safely.

Today `letdo` is set in `Start` from the `s2` preference. When `s2` is 1, the object tagged p1 is hidden and `letdo` becomes false. Otherwise it stays true. `OnGUI` draws the score button only when `letdo` is false and `MyGoalKeeprLevel.missionSuccess` is false. So true means "don't show the score" and false means "show it". Every other assignment in the file is a reset to false: the two end-of-round buttons, and resume, restart and home in the pause menu. Outside this file, `HintPanel.close` also sets the flag to false and then stores `s2` as 1, which is how the score first appears after the hint is dismissed.

The problem is only readability. Nothing in the name `letdo` says that it gates the score display, or which value means shown. That makes the double-negative check in `OnGUI` easy to misread. I want a name whose true value means the same as the current true value: the score is hidden. `hideScore` fits that exactly.

I also considered flipping the flag to something like `showScore`, which would read more positively. I'm not doing that. It would invert every assignment and the condition in `OnGUI`, and it would change the meaning seen by `HintPanel`. Any place I missed would then fail silently by doing the opposite. Keeping the same polarity makes this a pure rename. A missed reference becomes a compile error instead of a behaviour change. The comment in `Start` that explains the flag should use the new name too, so it stays accurate.

Because the field is public and static, other scripts can reference it. `HintPanel` is one such script and has to be updated in the same change. I'll still search the whole project for any other use of `DontMissTimer.letdo` before renaming. Since the field is static, Unity doesn't serialize it, so probably no scene or prefab data depends on the old name. The static lifetime is unchanged: the value still outlives scene loads, and `Start` still overwrites it from `s2` every time the scene starts.

A check should confirm that behaviour is unchanged. With `s2` set to 1, the score button should appear during play and disappear once `missionSuccess` is true. With `s2` not 1, no score should show until the hint panel is closed, after which it should appear. Restarting, resuming or going home from the pause menu or the end screen should leave the flag false, as before. The project compiling cleanly is itself the main check that every reference was carried over.